The gauge control's property code passes bare integer slot numbers, such as 1 for culture and 2 for font, to the property manager. That makes it easy to use a wrong slot, and the slots for serialization, reset and set can drift apart. Every call should use a named index instead, so the intent is clear and stays consistent.

Right now the Culture setter stores its value with propertyManager.Set<CultureInfo>(value, 1), and the Font setter uses slot 2 after it disposes the old gaugeFont. The serialization writer and the Load reader rely on the same numbers for Font. The antialiasing, palette, tool tip, back color, callback and refresh-interval code does the same with 6, 7, 9, 11, 12 and 13. The comments even point to a PropertyIndices table that is meant to line up with propertyNames, but the call sites ignore it and repeat the literals. If any one of them is mistyped, that property quietly shares or loses its "is set" state.

I'm replacing each literal with the matching PropertyIndices constant, CultureIndex and FontIndex here. I'm doing it in every file at once, so that the Set, Reset, IsSet and ShouldSerialize calls for a property all name the same constant. I need to check that each constant's value equals the old literal, otherwise the serialized "set" flags shift. A test should round-trip Culture and Font through save and load and confirm the IsSet state stays the same.